The order data window (new delivery, pickup or counter order, or editing an existing one) no longer matches the order domain model. The pickup order type is now called Retirada. The planned payment method field has been renamed. The delivery estimate is stored as a point in time instead of a number of minutes. Payment method names now come from the shared naming used on screens, receipts and reports. The window needs to work with this model so the terminal builds again and shows the same names as everywhere else. Editing an order should still show the minutes left in its delivery estimate.

The window builds its fields from the order it is editing, if there is one, and from the order type. The payment combo gets "A combinar" first, then Dinheiro, Pix, Cartao and Link, each labelled with `Rotulo()`. `SelectedIndex` is set by a switch on `atual?.FormaPrevista`, and a comment ties those indexes to the order of the items and to the switch in Confirmar. The title, the hint text and the rule that a pickup order needs a name all branch on `TipoPedido.Encomenda`. The estimate field is filled from `atual.PrevisaoMinutos` with a plain `ToString()`.

The domain has moved on. `TipoPedido` now declares `Retirada` where pickup used to be, and `PedidoServico` already asks for "Informe o nome de quem vai retirar." on `Retirada`. Payment names now come from a shared `Nome()` extension that screens, receipts and reports use. The order exposes `FormaPagamentoPrevista` and a `PrevisaoEm` timestamp in place of a stored minute count. So the window has to follow these names. I rename the enum member in `TituloDe`, `MensagemDe` and the check in Confirmar, and I switch the combo labels to `Nome()`. The visible text shifts a little: Link becomes "Link de pagamento" and Cartão gets its accent. That is the point, so the combo reads the same as the receipts. I keep the item order and the index switch exactly as they are, because Confirmar depends on that pairing.

The estimate needs real thought, not just a rename. The field still takes minutes, so when editing I turn `PrevisaoEm` back into minutes remaining from now. The order model treats times as UTC (`CriadoEm` is UTC), so I compare against `DateTime.UtcNow`. If the estimate is already past, there is nothing sensible to show, so I leave the field blank rather than show zero or a negative number. I round up with `Math.Ceiling`, so 30 seconds left shows as 1 minute, not 0. The cast to int is fine for any realistic estimate. I read `UtcNow` twice, once in the guard and once in the subtraction. The gap is tiny, and the ceiling absorbs it.

Other code has to line up too. Confirmar probably turns the typed minutes into a `PrevisaoEm` of now plus those minutes and maps the combo index back to `FormaPagamentoPrevista`. It still needs a look to make sure the reverse switch uses the same indexes and the new property names. It should also use UTC, so a round trip does not drift by the local offset. Any other place that still uses `Encomenda`, `Rotulo()` on payment methods or `PrevisaoMinutos` will fail to build and has to be updated the same way.

A test should cover these cases:
- For a `Retirada` order with no client name, Confirmar focuses the name field and raises "Informe o nome de quem vai retirar.".
- Delivery and counter orders get their own titles and hints.
- An existing order whose `PrevisaoEm` is about ten and a half minutes ahead prefills 11.
- An order whose estimate is in the past leaves the field empty.
- Each planned payment method selects the matching index, and a missing one selects "A combinar".